The repayment (撥還) and approval (審核) code paths each carry their own identical helper for running parameterized SQL. Each also builds the ten-key join to the payment-voucher media file from a separate hard-coded key list. Consolidate them so both flows share one execution path and one key list, and drift between the copies is no longer possible.

Today BaseSql has PassExec for approval and BaseCash has Cash1Exec for repayment, and their bodies match. If no connection is passed, each takes the command's connection and transaction, then calls DBSQLTool.GetDBExec. VisaKeyJoin builds its ON clause by splitting an inline string of ten key names (acmYear through acvSubNo) and concatenating with IIf. That list probably duplicates key definitions on the cash side. I'll delete PassExec and keep Cash1Exec as the single executor. Its summary now says it serves both repayment and approval. VisaKeyJoin will join BaseCash.Cash1Keys with String.Join, and its summary will name cashDtl/cashDtl1 and actPayVisa instead of aliases.

Callers of PassExec still need a look and must switch to BaseCash.Cash1Exec. Because it is Friend, this only works if both live in the same assembly. Cash1Keys must hold the same ten names in the same order. A test should check that VisaKeyJoin's output keeps the same " AND " separators and key order as before.